Callers of the DMS protocol object classes refer to things as rooms, stacks and object indexes, but the classes only offer ID, LocationID, SetLocationNodes, GetLocalObject, SetValue and GetValue. People have to translate their vocabulary into the protocol's generic names every time. They want the room, stack and index names to work directly on each object class. Those names must behave the same as the existing members, so that nothing changes underneath.

Right now each protocol object class has the same small surface. ID identifies an object among its siblings. LocationID says where it lives. SetLocationNodes builds that location from CIDNode arrays, with an addNode flag that defaults to true. GetLocalObject resolves a CLocationID to an object, and SetValue and GetValue read or write a property by location and property id. Callers think in rooms and stacks, so they keep rewriting their terms into these. I'll add thin forwarding members: ObjectIndex over ID, RoomLocationID and StackLocationID over LocationID, and SetStackLocationNodes passing nodes and addNode straight through. GetRoomObject, GetStackObject and GetObject all call GetLocalObject, and SetRoomValue and GetRoomValue delegate to SetValue and GetValue.

I'm keeping them non-virtual wrappers rather than new virtual methods or separate storage. That way any subclass override of GetLocalObject, SetValue or SetLocationNodes is still honoured, and there is no second copy of the state to drift out of sync. The existing members stay as they are. The same block has to go into every sibling class that shares this shape, not just this file. The others differ in layout, and one takes ID from an inner _BFZone, but the forwarding works regardless. I should check that no class already defines a member called GetObject, because that would clash. Tests should confirm that each alias reads and writes the same value as its original, and that the lookups return the same instance. They should also confirm that SetStackLocationNodes with addNode false leaves the location unchanged.